The map editor has three problems. Saving stores every tilemap layer, including the brush preview, so preview cells end up in the save file. The rhomb brush draws a lopsided, shrunken diamond: for radius 2 it loses its top row and its middle rows are too narrow. When several tiles are chosen, cells painted in one stroke often all get the same tile. Saves should hold only real map content, the rhomb should be symmetric, and tile choice should vary.

`OnSave` loops over every entry of `tilemapLayer`. The first two entries are ground and nature, and what follows is probably the preview layer, so hover previews get written out as map data. I only want the ground and nature layers. Limiting the loop with `Take(2)` keeps the per-cell bounds logic as it is and just stops before the preview. That depends on `System.Linq` being imported in this file, which I still need to check. It also assumes the layer order stays ground, nature, preview, so I'll note that in the doc comment.

The rhomb brush calls `Line(x, Y1 + i, Y1 - i)` for each column pair. Judging by the shape it produces, `Line` probably treats its upper bound as exclusive. That costs every column its top cell, so the diamond loses its top row and the middle narrows, which matches the current test. Passing `Y1 + i + 1` makes each column span Y1 - i through Y1 + i inclusive. Changing `Line` itself would also affect the circle and other brushes, so I correct the call site instead. At i = R both calls draw the same centre column twice, which does no harm. The editor test should pin the symmetric five-row diamond for radius 2.

Tile selection builds a new unseeded `System.Random` on every call. The existing comment already warns that these can repeat values when calls come in quick succession, which is why one stroke gets one tile. Keeping a single generator as a field fixes this. It still picks uniformly from `GlobalSettings.selectedTiles`.